Some of the billing reports give wrong results once a date range is applied. The list of receipts whose drugs were never dispensed leaves out a receipt dated on the last day of the chosen range. When one visit has more than one such receipt, the list shows only one of them. The discharge debt report run with a date range is also not checked on its amount, so its figure could drift from the undated form unnoticed. A range should include its whole last day, every undispensed receipt should appear, and the dated debt figure should be confirmed.

The date-range tests for these reports use BD and KT, and the fixture's receipts fall well inside that range. That is why they never exercised the end of the range. For RptCongNoRaVien, the dated call is checked only on which patient comes back. It is never checked on the outstanding amount in nock. The undated call is already pinned at 70000. I want the dated call held to the same figure. If the date filter joins or sums differently, the debt could be wrong while the patient list still looks right.

For RptBangKeBLKhongLayThuoc I suspect two faults in the report query. I still need to confirm both there. The first is the end bound. The receipt for KB2 is probably stored with a time of day. A caller passing 6 March as a plain date gets midnight. A straight comparison of ngayct against that value would drop the receipt. The fix is to treat the end as the whole day, either as less than the next day or by comparing on the date part. I prefer that over asking callers to pass 23:59, because other reports take KT in the same way. The test for the detailed debt-settling report in the other file pins the same inclusive-last-day rule from the other side: a 9 March receipt stays out of a range ending on 8 March.

The second fault is about several receipts for one visit. If the report groups or joins on the visit (makb) and picks one receipt, a second undispensed receipt for the same visit is lost. To test this, I add a second receipt, CT8 with sobl 0000008. It is dated 7 March, so it sits inside the default range. It has a matching pshdxn line of type 'xbl' with quantity 0, tied to it by soctvp. Both sobl values should then come back. The query probably needs to key its rows on the receipt (soct) rather than the visit. I should also check that the ChiTiet child relation still works once a visit has several parent rows.

For the assertions, I compare the sorted sobl values, because the order of rows is not the point. I keep the existing checks on KB2's amount of 4000 and its T1 detail line. I insert CT8 only after those checks so they see the fixture unchanged. The new last-day assertion uses the existing KB2 receipt on its own date and needs no extra data.